Component names in the export data task, such as the list built for a set of component IDs and the RTU name in the exported configuration, come from the virtual-name setting and not from the component's standard name. The export should show the standard name, consistent with the other places that show component names.

In this file, two places ask the server for a component's name as a STRING configuration parameter keyed by StandardConfigurationEnum.STD_VIRTUAL_NAME. The first is GetCompsNamesFromServer, which builds the list of names for a set of component IDs. The second is the configuration list that fills confRtuName next to the nominal frequency and the hardware component name. Because both use the virtual-name key, the export reports that value rather than the standard name. The fix is to request STD_NAME with the same FENROBEXType.STRING in both places. I am switching the key rather than adding a fallback from one name to the other, because the goal is one consistent source of names everywhere.

The same key swap is needed in the tasks code, the unit maintenance task, the component tree view model and the common report. Where code reads the value back by enum, the read key has to match the requested one, or the lookup finds nothing. The documented behaviour of GetCompsNamesFromServer stays as it is: it returns null for null or empty input and for an empty response, it skips unnamed components, and its result does not line up with the input by index. A test should check that the names in the export equal each component's STD_NAME value, and that a component without a standard name is still left out of the list.